The ShopRenter settings form no longer compiles against the current shared libraries. The ShopRenter API now lives under Cobra.ShopRenter, and the old RalbeRio.Custom namespace is no longer referenced, so the form's lookup editors and binding helper no longer resolve. The form should build cleanly and behave as before. The part-number and API-provider lookups must still fill, and choosing a provider must still commit pending edits.

Today the settings form, in namespace RalbeRio.ShopRenter.Settings, writes `Custom.XCLookUpEdit` for the part-number and API-provider editors and `Custom.BindingSourceHelper.EndEditBinding` in `ApplySelectedApiProvider`. C# resolves a partly qualified `Custom.` by walking outward through the enclosing namespaces, so it probably lands on RalbeRio.Custom. Sibling files are dropping `using RalbeRio.Custom.Invoice`, and the ShopRenter API has moved from Jalsanex.ShopRenter to Cobra.ShopRenter, so I can't rely on that relative lookup. It either fails or picks the wrong type.

I'll write the editors as `Jalsanex.Custom.XCLookUpEdit`. The full name is explicit and doesn't depend on which namespaces happen to sit above this one. For the binding helper I'll use the bare `BindingSourceHelper`. I still need to check that this file imports Jalsanex.Custom, or whatever namespace now holds the helper, and that no second imported namespace defines a type of the same name, or the call becomes ambiguous. Several other files in this set are being moved to Cobra.ShopRenter at the same time, so after the rename the whole plugin has to build together.

The first test is a clean build. Beyond that, a check should confirm that opening settings fills both lookups through `LoadPartNoTypes` and `LoadApiProviders`. It should also confirm that `ApplySelectedApiProvider` still ends the pending edit on `aPIConfigBindingSource` before calling `ShopRenterApiProvider.Apply`.